In the ellipsoid step of the coordinate-system wizard, picking an ellipsoid from the library is not remembered as creating from an existing one. Later logic that decides whether the user switched modes can then misjudge the situation and wrongly rebuild or discard the chosen ellipsoid's values. Picking a library ellipsoid should count as using an existing one.

The page keeps `blCreateFromExist` as a snapshot of the wizard's use-existing flag, taken when the page loads. CreateViewModel compares it with the current create-new flag to tell whether the user changed modes after arriving. When the user picks an ellipsoid from the library dialog, the handler replaces `Data.EllipsoidDefinitionModel` with a fresh definition and calls `InitValue(entityDefinition)`, but the snapshot keeps its load-time value. If the page loaded in create-new mode, CreateViewModel probably still treats the model as user-built and may reset the values that were just copied in.

The fix is to set `blCreateFromExist = true` inside the branch that runs only on a confirmed selection, right after the model is initialised. A cancelled dialog therefore leaves the flag as it was. I won't change the wizard-level flag itself, because the later check after the dialog still reads the state. I'll also update the field's comments to describe the new meaning. A test should load the page in create-new mode, pick a library ellipsoid, and confirm that CreateViewModel keeps its values. It should also cancel the dialog and confirm the flag stays unchanged.